The traffic readout in the parking example scene gives misleading wheel numbers. It prints raw Euler angles of the front wheel, so the spin and steering values wrap and mix into each other, and the car's heading is missing altogether. It should show the car's yaw, a steady wheel-spin angle, and a signed steering angle, so that traffic movement can be checked at a glance.

Right now the readout for each active object that has a TrafficItem shows its name, the splineMove path container name and its position. It then takes child 0's localRotation.eulerAngles and prints x as "wheel" and y as "steer". Euler decomposition of a wheel that is spinning and steered at once is unreliable. Once the spin passes the pitch limits, x folds back and y jumps, so neither number means what its label says. The steering value is also never centred on zero. I want a spin angle that comes from a wheel with no steering, and the rear wheel at child 2 is probably that wheel. I'll still confirm the child ordering on the prefab.

For spin about a single axis, 2·atan2(q.x, q.w) gives the angle directly and avoids Euler ambiguity. I'll convert it to degrees and wrap it into 0–360. For steer, I'll multiply front by inverse(rear) to remove the shared spin, take the yaw, and shift it into −180..180 so a left turn reads negative. I'll also add transform.rotation.eulerAngles.y as the yaw. This only works if the rear local rotation really is pure X spin. A check should confirm that a straight-driving car reads steer near 0 while the wheel value climbs smoothly.